In the blueprint editor, if I clear every cell of a blueprint and then quit, the automatic trim on quit has no filled cells to fit around and probably leaves a broken grid. An empty blueprint should be kept as it was, at its full size.

In BlueprintUIHandler, the trim step scans the grid for filled cells to find a bounding box (xmin, xmax and so on). It then copies the old grid and modGrid into a smaller grid sized to that box. When no cell is filled, the scan never narrows the box, so xmax stays below xmin. The copy that follows works from an inverted box. That probably gives a negative or nonsense width and height, or an exception. The simplest correct behaviour is to notice xmax < xmin right after the scan and return before anything changes. The grid, modGrid and dimensions then stay untouched. I could shrink the grid to nothing or to a single cell instead, but that invents a shape the user never asked for. Keeping the grid loses nothing.

The existing test already checks a normal trim. I am extending it. It starts BlueprintEditor again and right-clicks each of the eleven filled cells, using the same click-coordinate formula as the rest of the test. Then it quits and asserts that the grid is still seven rows of ".....". That confirms the size is unchanged and no cell remains.